The H310 board module uses an enum called `infor` whose member names (vol6, refVol11, fsb3, busADestName and so on) say nothing about what each item is. The rest of the app refers to these same items by descriptive names in `SYSTEMINFOR`. So anyone maintaining this board has to translate between the two in their head, and a mismatch is easy to miss. I want this board's code to use the `SYSTEMINFOR` names throughout. Each item must keep the same label, presence rule and table-building behaviour it has today.

Right now the H310 board class keys everything off the `infor` enum. The constructor checks `SystemInfor` for three items and builds the matching tables only when the returned label is non-empty. A later switch on `Vol` dispatches to the `buildVolTableN`, `buildRefVolTableN` and `buildVolOffsetTableN` builders, the fan-threshold list and the fan-duty list. `SystemInfor` maps each id to a display label, or to "1", or to an empty string meaning the item is absent. The names are the problem. `infor.vol6` is the CPU core voltage and drives `buildVolTable1`. `infor.vol11` is DRAM voltage and drives `buildVolTable6`. `refVol11` through `refVol14` are hardware-monitor readings rather than reference voltages. `fsb1`, `fsb2` and `fsb3` are UI page toggles. Nothing about them reads correctly.

The fix is to reference `SYSTEMINFOR` everywhere, with each old member mapped to the member that describes what the code already does with it. `vol6` becomes `Vol1` because it feeds table 1, and `vol11` becomes `Vol6`. `refVol11`–`refVol14` become `HMVol2`–`HMVol5`. The three `fsb` members become `OverClockPage`, `LEDPage` and `OCGeniePage`. The `bus*` members become the NB, SB and Super I/O vendor and chip ids, and `codecName`/`codecFileName` become `EtherNetID`/`SoundID`. `RPM1`, `RPM2`, `RPM3` and `RPM4` become `CPUFan`, `CPUFan2`, `SysFan1` and `SysFan2`. `csFanThreshold` becomes `CPUFanThreshold`, and `voltageRests_PowerLimit4` becomes `SensorPage`. I could instead rename the members inside `infor`, or keep `infor` and add aliases. But that leaves two vocabularies for the same ids. The caller probably already speaks `SYSTEMINFOR`, so switching the board over is the smaller, clearer move.

The main risk is numeric. These are all cast to `int`, and callers pass plain integers. If a `SYSTEMINFOR` member does not carry the same value the caller sends for that item, the switch silently falls through and a label or table disappears. I need to check each mapping against the enum's actual values. Whether `infor` and `SYSTEMINFOR` happen to line up numerically also still needs a look. C# will reject duplicate case labels, so two members sharing a value would at least surface at compile time.

Behaviour must not drift. The `sMB.Contains("Z3")` gates stay attached to the same items after the rename: base clock, CPU core voltage, GT voltage and the OC Genie page. The constructor still builds table 1 only on Z3 boards, builds table 6 unconditionally because DRAM voltage always has a label, and builds the GT table only on Z3. `LEDPage` still returns an empty string. `CPUFan` and `CPUFan2` still share one case producing the descending duty list, and `CPUFanThreshold` still offers 50 steps. Every case name in this file has to change, or the build breaks.

Beyond this file, I should search for any remaining uses of `infor` in this board's code. If it becomes unused here, it may be worth retiring later, but only once nothing else depends on it.

A test should pin the contract, not the names. For every id the board supports, `SystemInfor` should return the same string as before. Vol1, RefVol5, BaseClock and OCGeniePage should be non-empty only when `sMB` contains "Z3". Vol6 should always read "DRAM voltage". Dispatching each id through the table builder should populate the same table it did before. Running this for both a Z3 and a non-Z3 board string would catch a swapped mapping.